On MariaDB, the debt and deposit history screens can list movements in a different order from the one their running balance was computed in. This happens when several transactions fall within the same second. A row's unpaid or available amount then no longer equals the row above it plus its own amount. The histories should read consistently in every engine.

PrepareLogs fetches an account's movements and joins Transactions so it can sort by Transactions.TransactionDate. It sorts on that date alone. MariaDB keeps only whole seconds, so movements created within one second tie on the date, and the database may return tied rows in any order. The running balance in AccountBalanceScope is probably ordered by date and then by movement id; the comment I'm writing assumes the balance breaks ties by id, which I should confirm. When the list order and the balance order disagree, the cumulative amounts look broken. My fix is to add Movements.Id as a secondary sort key so ties resolve the way the balance does. Switching to creation-time ordering would drop the intended date-based history, so I keep date first.

The deposit details view model uses the same query and needs the same tiebreak, along with an updated comment. For a test, I'll create several sales against one debt and one deposit, cancel them, and set every TransactionDate to the same day to force ties. Then I'll assert that each row's UnpaidAmount or AvailableAmount equals the running sum of the amounts, on every engine.